The CMS and blog test classes each carry their own copy of the same plumbing. Each has a sign-in routine for /admin/Default.aspx, a static counter with a time-based suffix for unique names, and a long block of session-check assertions. The CMS class also holds the database-backup assertions. The copies have already drifted: the blog session test checks fewer codes than the CMS one. The shared admin behaviour should live in one place and be checked the same way in both sites, so a fix or a new check reaches both, while each site keeps its own default credentials.

Today `CmsSite.SignIn` takes an email and a password, defaulting to admin@example.com and 123456. It submits both to /admin/Default.aspx and asserts that the resulting URL contains /admin/main.aspx?ID=. `BlogSite.SignIn` has the same body but defaults to its `Email` and `Password` constants. `CmsTests` and `BlogTests` each keep a static `counter` and a `Unique()` that joins the current HHmmss with an interlocked increment. `SessionChecks_AnswerTheirCodes` in each class spells out the polling pages inline, and the two versions have diverged. The CMS one also asserts the "此网页不能在这里打开" text on a bare SecurityOnlines.aspx and the 20001 answer for a stranger. The blog one skips both. The database-backup test exists inline only in the CMS tests.

The need is simple duplication. Both sites share the same admin pages, so the checks belong on `SiteFixture`, which both fixtures derive from. I'll put a two-argument `SignIn(email, password)` on the base with no defaults, because the defaults differ per site. Each site then keeps a parameterless `SignIn()` that forwards its own credentials. Calls like `site.SignIn(email, "abcdef")` resolve to the base method, and `site.SignIn()` resolves to the site's overload. I could have made the base method virtual with defaults, but then the wrong site's defaults could quietly win through the static type. Two overloads keep that unambiguous.

`Unique()` moves to the base as a public static with a single counter. Both test classes then draw from one counter. That only makes collisions less likely, since the HHmmss prefix plus a process-wide increment stays distinct. Every call site in the CMS tests becomes `SiteFixture.Unique()`.

For the session checks, the one real difference between the sites is how the second sign-in happens. The CMS test signs in again as the freshly created account, and the blog test signs in as the default admin. So `CheckSessionCodes` takes the browser plus a `Func<Task>` that signs in elsewhere, and each test passes its own lambda. I'm taking the fuller CMS set of assertions as the shared one. That means the blog test will now also require the "此网页不能在这里打开" page and the 20001 stranger code. I expect the blog answers the same way, since the pages share names, but I need to confirm that when I run it. The backup job moves into `CheckDatabaseBackups(Browser)` in the same way, using `SiteFile` from the base. The base file will need `System.Text` in scope for `Encoding.ASCII`, which I still need to check. In the CMS file, anything that only existed for the inlined blocks may leave unused usings behind.

Alongside this, the blog fixture's `AddCategory` can return the id it finds on CategoryShow, and `CategoryId` can become private. Blog tests that called `CategoryId` directly then need to use the returned value instead. That change is in the same spirit but lives in the blog file.

The CMS tests should behave exactly as before. `SessionChecks_AnswerTheirCodes` and `DatabaseBackups_CreateOncePerDay_ListDownloadAndDelete` must still run every assertion they used to: the empty answers, 30001 for a foreign ID, 20003 after another sign-in, 20001 and 30002 for a stranger, one backup per day, the SQLite header on download, and the file gone after delete. The thing to watch is the blog session test now carrying the stricter set, so a run of both classes should confirm it.